When the launcher loads the user's option settings a second time, such as after the USB data is read, every option is added to its category again. The Map category then holds duplicate entries. Each option should appear only once, however many times the settings load.

Right now each place in LauncherManager that fills m_userOptionListData.DicCategortyOption creates the category list if it is missing, then adds the option to ListCategortyOption without checking. That covers the local file, the server data and the LocalServerOption lists. So when this path runs again after an earlier load, the same option_id lands in the list twice. I'll skip an option whose option_id is already in its category at each of those add sites. I'd rather not clear the lists before refilling them, because the sources are merged one after another, and a clear would probably lose entries another source had already added.

The current licence test reads ListCategortyOption[0].OptionValue. That passes even when duplicates exist, because it only checks the first entry. I'll tighten it to Assert.Single on the Map list so it pins that KeylokUsbDataRead doesn't append the option again, while still checking that the value is 1. The other assertions stay as they are.